The SegmentedFakeReelsIconEnumeratorComponent cannot take the machine's feature ids, so any caller or configuration that sets them on this component fails to build or load. It needs to accept and keep that list of feature ids so those callers work again. The component's existing behaviour stays unchanged.

Today SegmentedFakeReelsIconEnumeratorComponent has only its two constructors: a parameterless one and one that takes the game, the MultiEngineReelConfigComponent and the MultiEngineResponseHolderComponent and hands them to the base. Callers that configure the machine set a list of feature ids on it, probably through an initializer or a data loader that assigns members by name. With nothing to receive the list, those callers break. The simplest fix is a public, settable string array named FeaturesIds, because callers already address it by that name.

The plain component never reads this value, so I won't wire it into enumeration or add validation. Adding a constructor parameter is the wrong fit, because the existing construction paths, including the parameterless one, would have to change. An unset property stays null, and since nothing reads it, that is harmless. I'll add a comment saying the settings are only stored. Any test only needs to check that an assigned array reads back unchanged and that both constructors still work.